Some small helpers need test coverage so that regressions get caught. Setting a box collider's local rect and reading it back should give the same rect. A sprite's mesh should also recover if it is destroyed: the next request should rebuild it once and then return that same mesh, not a dead reference or a new mesh on every call. The repeater test should also set up its player the way a real runner is set up.

The repeater test currently marks the player's BoxCollider2D as a trigger. The repeater itself is the trigger, though, and a real runner body is solid. A trigger touching a trigger is probably not the contact the repeater is meant to react to, so the test is not modelling the real setup. It may only pass because of how trigger pairs happen to be handled. I will drop the isTrigger line and leave a short note that the repeater supplies the trigger, so nobody adds it back. The assertion that there are more than 5 repeats over 10 frames stays the same.

Next to the existing sprite and RectTransform checks, I am adding a test with two parts. First, SetLocalRect followed by GetLocalRect on a fresh box must return the same rect. I use a rect with a negative x, for example (-1, 1, 4, 2), so that offset and size are both checked, not only the size. Second, I make a sprite from a 4×2 texture and call DestroyImmediate on its mesh. After that, two calls to GetMesh must return the same instance. This pins down that, once a cached mesh's Unity object has been destroyed, GetMesh does not build a new mesh on every call. I still need to check whether GetMesh tests the cached reference with Unity's null semantics rather than a plain reference check, because a plain check would miss the destroyed mesh.